When a player opens a rival's card from the Time Attack or Explore mode lobby, the gear slots on that card do nothing. You can't click them to open the gear popup, and so there is no popup to close either. The PVP lobby's visit view already does this: each slot opens the gear popup, and the popup has an exit. The other two mode lobbies should behave the same way, so a visited player's equipment can be inspected from any of them. A test should show that in Time Attack a slot and the popup's exit both respond.

Today the host asset setup wires the PVP visit view, PVPVisitManager, with a PopupButtons call on its m_objUIPlayer placeholder. That call lists the nine slot handlers: OnSlot_Ring, OnSlot_Shoulder, OnSlot_Pants, OnSlot_WP, OnSlot_Neck, OnSlot_Helmet, OnSlot_Shield, OnSlot_Foot and OnSlot_Wing. A second call covers m_objPopUp with OnExitPopup. The Time Attack visit view, DHVisitTimeAttackPlayer, and the Explore one, DHVisitExploreModePlayer, get their placeholder component and their rotation menu on m_objPlayer, and nothing else. So when a rival's card is shown there, no button exists on any slot, and the gear popup can't be reached.

The cause is simple. The slot wiring was written once, inline, for PVP only. The three visit classes probably share the same card layout, since they all use m_objUIPlayer and m_objPopUp with the same handler names, but that needs a look in each class before I rely on it. If they do, the fix is the same nine slots and one exit for each of them.

I could copy the two PopupButtons calls next to each visit view's registration. That would be three copies of a nine-name list that must stay in step, and a missing slot in one of them would be easy to overlook. Instead I'll pull the pair into one small static helper that takes the visit class name and builds the two keys, "<class>.m_objUIPlayer" and "<class>.m_objPopUp". I'll call it from all three places, the Time Attack and Explore ones right after that view's PlaceholderComponent lines, and replace the PVP inline calls with it. The PVP behaviour stays the same, because the helper emits exactly the calls it made before. The comment above the PVP block also gets tightened so it describes the entry popup's four entrances and the error notice's two closes accurately.

For edge cases: the slots only matter once a player is shown, because m_objUIPlayer belongs to the visit view, which appears after OnShowPlayer. So the helper registers the buttons under the object they hang off, and they stay unreachable while the view is hidden. The popup's exit sits under m_objPopUp, which is a separate object. Its exit should only be clickable while the popup is open, or at least should resolve to that object. Explore's visit class name has to be spelled exactly as its PlaceholderComponent uses it, or the keys won't match anything. The key construction depends on these field names existing on each class, and I'll check that DHVisitTimeAttackPlayer and DHVisitExploreModePlayer really declare m_objUIPlayer and m_objPopUp.

Nothing else in the registrations should need to change. The ordering relative to Scene and Companion calls probably doesn't matter, since these only add table entries. I'll still keep each call beside its own view so the file reads view by view.

The test goes in the Time Attack flow of ModesTests. After clicking OnShowPlayer for RivalA and confirming the title name, it should assert that clicking OnSlot_WP succeeds and that OnExitPopup then succeeds too. After that the existing arrow and exit-view checks continue, which shows the popup didn't leave the lobby stuck. An Explore counterpart would be worth adding if the mode tests already drive that lobby's visit view. The existing PVP tests guard the refactor of the PVP wiring.